Printing or previewing the test patterns leaks GDI resources. Each page builds a bitmap, plus a Graphics object and a new brush or pen for every colored cell or band, and none of these is released. On large pages with many cells, and over repeated print jobs, the leaked objects pile up until the application slows down or fails to create new drawing objects. The control's background painting has the same problem. Every drawing object should be released once it is used, and the printed output and the bitmaps returned to callers should stay exactly as they are now.

Right now the page-rendering handler starts with a 1×1 Bitmap in `bmp`. The switch on `listBox1.SelectedIndex` probably replaces it with one of the pattern bitmaps. The result is drawn with `e.Graphics.DrawImage(bmp, rf)` and never disposed. When a pattern replaces it, the original 1×1 bitmap is orphaned as well. The generators `drawGrayScale`, the colour-band routine, the corner-mark routine and the HSV grid each call `Graphics.FromImage` without disposing it. Most of them also allocate a `new SolidBrush` inside the fill loop on every iteration. That is one unmanaged handle per cell, and the HSV grid alone does this 32 times per frequency column.

For the page handler I want to release both the drawn bitmap and the 1×1 starter. I'll keep a second reference, `placeholder`, taken before the switch, and dispose both after `DrawImage`. If no case replaces `bmp`, the two references point at the same object. `Bitmap.Dispose` tolerates a second call, so that is fine, and I'll leave a comment saying so. I thought about creating the placeholder only in a default branch, or making the variable nullable. Both mean restructuring a switch I don't need to touch, and the two-reference approach keeps the change local. Disposing after `DrawImage` is correct because the page graphics has already consumed the image by then.

Inside the generators, the bitmap is the return value, so the caller owns it and I must not dispose it there. Only the Graphics and the per-iteration brushes and pens are local. C# 8 using declarations suit this well: `using Graphics g` releases at the end of the method, after all drawing and just before the bitmap is returned. A `using SolidBrush brush` inside the loop body releases at the end of each iteration, so only one brush is alive at a time. The alternative is one brush created outside the loop with its `Color` changed each pass. That saves allocations, but it changes the shape of code that currently reads naturally per cell, and the leak is the real issue, not the allocation count. Using declarations need C# 8 or later, so I should check the project's language version before relying on them.

There are a few edge cases. In the corner-mark routine, `Brush brush = Brushes.Silver` is a shared system brush. Disposing it would throw, because `Brushes.Silver` is an immutable system brush, so it stays as it is. The `Pen` built from `Brushes.Black` with width 20 is our own object and can take a using declaration. Elsewhere the names don't clash: the loop-scoped `brush` variables sit in methods that have no outer `brush`.

The control's `OnPaint` in the other file creates a Pen and a SolidBrush from `BackColor` on every paint. Paint runs far more often than printing, so those two also get using declarations. Both are only used before `base.OnPaint(e)` and never stored, so disposing them at method end is safe.

A test should confirm that each generator still returns a bitmap of the requested width and height with usable, unchanged pixels, for example by sampling a few cell colours in the gray scale. That shows that disposing the Graphics did not invalidate the result. It should also run the page handler many times for every `listBox1` selection, including one that keeps the 1×1 placeholder, and check that the process GDI object count stays flat and that the double dispose throws nothing.